Several page code-behinds, including the cart insert in `cn_products_details`, call `.ToString()` where the value is already being concatenated into a string, or allocate objects that are immediately overwritten. This adds noise. I want the code tidied without changing any output or behaviour.

In the `else` branch here, `sqlm` builds the `DB_Car` insert by concatenating `pid`, `spe_price`, `spe_id`, `score` and the cookie-derived temp number. `spe_price` is wrapped in `.ToString()` twice, once for `price` and once for `sumprice`. In C#, string concatenation already converts each operand through its own `ToString()`, so the explicit calls are redundant. `spe_price` is probably a numeric value type. If so, dropping the calls cannot change formatting or culture handling and cannot introduce a null case. The resulting statement passed to `access.DoSql` should be character-for-character identical.

The same cleanup applies to the matching insert in `cn_products_details02` (`price.ToString()`), the `img.ImageUrl` prefixing, and the `Request.QueryString[...]` arguments. Removing `.ToString()` on a null query-string value avoids a throw rather than causing one. I also collapse the `new DataTable()` allocations that are immediately replaced by `GreatDs(...).Tables[0]`. A check should confirm the generated SQL and URLs are unchanged.